In the ladder-area lot assignment and the tile-marking code, the local variables `rets` and `pp` have throwaway names that hide what they hold. They should be renamed so that readers can tell what each one holds. Behavior must not change.

In the ladder branch, the code loops over `areas_`. For each entry it builds an id from `masterData.LadderAreas` and the ladder's `Height`, calls `assign` with that single area and `blackList`, and adds the resulting lots to a list called `rets`, which it then returns. The name says nothing beyond "return values". I will rename it `assignedLots`, because it gathers the `Master.Extension.Lot` results of assignment. In the tile-placement code, `pp` holds the positions that `layer.Set` marks with value 1 across the `Position`/`Scale` rectangle. `markedPositions` describes that.

This is a pure rename of locals, so there is no edge case. The exception path, id construction, per-ladder assignment and return type all stay as they are. I am not extracting helpers or changing the loop. That keeps the change reviewable as naming only. No callers can be affected, because these are locals. Existing tests of ladder lot assignment and tile mapping should still pass unchanged. At most, a test could confirm that the returned lots and `MappedTile` contents are identical before and after.